The sine/cosine snapping for common angles and the "is empty rotation" check each hard-code their own tolerance for treating an angle as a whole degree. They should use the angle type's shared tolerance, so both paths agree with each other and with the rest of the geometry code.

Right now two places decide whether an angle counts as a whole degree by testing whether the distance between `Math.Round(Angle.Degree)` and `Angle.Degree` is at most the literal 0.0009999. One is the switch that forces exact sin/cos values for quarter turns between -270 and 270. The other is the emptiness check, where 359.9995 rounds to 360 and so counts as empty. Because the literal is written out twice, it can drift from the tolerance the angle type itself uses. I'll swap both for `Angle.Epsilon` rather than adding a new local constant, since the tolerance belongs with the angle. No other file changes, so `Epsilon` probably already exists there. I still need to check its value and that it resolves as a static on the angle type and not through the `Angle` property.

If `Epsilon` is not 0.0009999, the boundary moves. In that case the comment near the emptiness check, which still quotes 0.0009999 and the 359.9995/359.99 examples, should be updated. Tests should pin angles just inside and just outside the tolerance. They should check that 90 and -270 give exact zeros in the rotation, and that 359.99 is not empty while values within tolerance of 360 or -720 are.